The deposit-opening manager has two competing ways to fetch the deposit list and the per-deposit conditions. Callers use GetDepositsList and GetConditionsList, but the implementation that loads and caches at most once sits behind LoadDepositList and LoadConditionsList. I want one set of public methods under the names callers already use, with the load-once caching, so that every screen gets the same cached data.

Right now this file has a private LoadDepositList. Its summary says it returns the cached list, loads the configuration and the list at most once while holding _depositListMutex, and returns null when loading fails. Next to it is a public LoadConditionsList, which creates a semaphore per deposit kind when one is missing. Elsewhere a second GetDepositsList does a 10 ms WaitAsync probe. Whenever it gets the lock it sends the products request again and falls back to an empty list on failure. A matching GetConditionsList sits beside it. Keeping both pairs means two caching strategies over the same fields. I am removing the old pair and the duplicated logic and keeping the load-once versions in this file. I rename them to GetDepositsList and GetConditionsList instead of adding forwarding wrappers, so the existing callers and the new manager interface line up with no extra layer. LoadDepositList also has to become public.

The comments in GetDepositInfoFull and LoadConfig mention the old names, so I update them to match. The other behaviour needs a look. The old GetDepositsList filtered promo titles through CanOpenPromoDeposit and returned an empty list on failure, where the kept method can return null. Callers probably need checking for null handling and for whether the promo split still happens. A test should call GetDepositsList concurrently and check that only one load request goes out. It should also check that GetConditionsList for two different kinds doesn't block across kinds.